Passive skill effects that are switched off still count. They add to summed ability totals, including timing-specific ones, and can be returned as the skill id for an ability. So a disabled passive keeps changing battle results. Only enabled passives should contribute to totals and lookups.

Three helpers loop over `Passive`. Two sum values for a receiver and ability; one of these can check `IsPassiveTriggered`, and the other also matches `attack_timing`. The third returns the `skill_id` of the first passive matching a receiver and ability. None of them looks at `item.Enabled`. A passive that has been turned off is still in the list, so it still feeds the totals and can win the skill id lookup. Removing disabled entries from `Passive` would be the other choice, but I don't know what else relies on that list staying intact, such as re-enabling. A filter at each query is local and cheap, so I put `item.Enabled &&` first in each match condition.

In the skill id lookup, a disabled passive earlier in the list should now be skipped, and a later enabled match returned. Other readers of `Passive` elsewhere probably need the same check; that still needs a look. Tests should show that disabling a passive drops it from both sums and the id lookup, and that enabling it again brings it back.